The console's raw-SQL building insert (genericsql) crashes as soon as the database holds more than one department. It should still insert the building in that case. It should also close its connection and file handles when something fails, and a test should cover the insert with several departments.

Right now genericsql looks up the department with context.Departments.SingleOrDefault(). That throws once two or more departments exist, and each test fixture adds one, so any realistic database breaks the insert. I'll switch to FirstOrDefault(), which gives the first department and keeps the building tied to an existing one. With zero departments, d is still null and d.DepartmentId still fails. I'm leaving that as is, but the comment should say it. The ExecuteNonQuery call also skips conn.Close() when it throws, so I'll move the command's disposal and the connection close into a finally. The serialize and deserialize helpers get the same try/finally around closing the file stream.

For the test, I create two Fixture instances so that at least two departments exist. Then I count buildings named "SQL Added Building", call genericsql through reflection with an empty args array, and assert that the count rose by exactly one.